A pizzeria diner that has no eating audio source assigned breaks. It fails at startup, when a conversation begins and when one ends, so it never talks and never counts toward the talkative achievement. Diners without an eating sound should still work and talk normally.

Right now PizzeriaNPC calls PlayRandomEatingSound during setup, right after reading eatingSounds.Length. It calls eatingAudioSource.Stop() when a conversation starts and eatingAudioSource.Play() when one ends. Each of these assumes eatingAudioSource is set. A diner placed without one throws, and on the interaction path that means inConversation and the achievement counting are never reached. I'll guard each of the three uses with a null check on eatingAudioSource. I won't require the component or add a fallback AudioSource, because a silent diner is a valid setup and should just skip the sound. PlayRandomEatingSound probably touches the source too, so I guard the call rather than its body. The clipsCount line still reads eatingSounds.Length, and the existing comment says at least one clip is needed, so an empty clip array stays out of scope here.

The pizzeria tests need to cover this. With three talkative tables, one should have its eatingAudioSource set to null before the engine steps. Talking with that table should then still work and count toward the achievement like the others.